The table report API's parameter names are misleading. `SetupNewTable` takes an icon resource through a parameter called `iconPath`, and `colFormats` is abbreviated and plural. Callers should use clear names, `columnFormat` and `iconResource`, and every toy report, including the paraboloid report, must still produce the same table.

`ParaboloidToyReport` calls `SetupNewTable` with named arguments `colFormats` and `iconPath`. The value passed as `iconPath` is `ToyVmToReport.IconResource`, a resource rather than a path. The report also names arguments when calling `AddNVector` (`units: null`) and `FinalizeAndAddTable` (`rowOptionalEntries`, `secondRowStarsHaveNotes`). Once the provider's parameters are renamed to `columnFormat` and `iconResource`, the old names no longer compile. The parameter names on the `TableReport` helpers are probably being revised as well, so the other named arguments would break too.

I rename the two `SetupNewTable` arguments, because naming them there makes the call easy to read. For the `AddNVector` and `FinalizeAndAddTable` calls I pass positional values instead. That removes the dependency on those parameter names, and the argument order and values stay the same. The same edit has to go into every sibling toy report: point, plane, ellipse, cylinder, circle and frame. Any other callers of these helpers still need a look. A test should confirm that the paraboloid table is unchanged, covering the focus row with null units, the blank rows and the finalize flags, both when the paraboloid is valid and when it is not.